A freshly spawned chick is treated as already at rest on its very first check, before gravity has had any effect, so whatever is tied to landing happens too early. For example, the small chick's trail should stay enabled until the chick has had time to fall. Separately, chicks that back away from a target face the wrong way. Both should behave correctly, and the motion tests should reflect this.

In HiyokoController, the landing loop checks `myRigid.velocity.y >= -0.1f` before its first `WaitForSeconds(0.1f)`. A chick that has just spawned has zero vertical speed, so it passes that check straight away. That is probably why the small chick's trail goes off before it has fallen at all. I will move the wait to the top of the loop so the first check runs only after a 0.1 s delay. There is a side effect in MotionTests: the tanuki case relies on a single `Engine.Frame()` being enough for the chick to "let go" after its flip. With the delay, that is no longer enough. I will zero its Rigidbody velocity and run the engine for 0.2 s, which covers at least one polling interval, and then assert the 90° yaw. I will also assert that the small chick's TrailRenderer is still enabled after the first frame, to pin down the early exit.

The LookAt calls are also wrong. They pass `relativePos`, which is a direction, as if it were a world point. I will change them to look at the chick's own position plus `relativePos`, so the chick faces directly away from the target. The tests here probably don't check facing, so that behaviour still needs a look.